The UI router is reachable under a second name, DorsaLor, alongside its real name, DoodleLegion. Having two names for one router makes the code harder to read and search. Every call site should use DoodleLegion, and the extra alias should be retired.

In AbsSniperPanelState, the guide and recommended-weapon flow calls DorsaLor.Instance.UINext twice. It opens RecommendWeaponState with weaponInfo and ltoInfo, and it opens GuideState with the triggered info. DorsaLor is only a global using alias for jalriNor.Legion.DoodleLegion. It resolves to the same router, so runtime behavior is identical either way. The problem is the duplicate name. I'm dropping that alias from the global usings file, and then any remaining DorsaLor reference fails to compile. So this file must switch to DoodleLegion.Instance, and TopBarHolder must change the same way, for its navigation, event registration and event unregistration calls.

Keeping the alias and slowly migrating would leave two names in use indefinitely. Removing it makes the compiler report every missed site. The only check needed is a clean build. After that, a quick run through the guide trigger should still open GuideState, and the LTO offer should still reach RecommendWeaponState with IsLocked cleared beforehand.